The single-player Play menu refers to menu screens and localized strings under names that no longer match the naming the other mobile menus use. Its back actions and its title, locked-level and difficulty labels should point at the same main-menu entry and the same shared string keys as the Endless, Records and Rankings screens. The goal is that pressing Back returns to the main menu and that difficulty names read the same on every screen. A locked level should also show the same placeholder text the Endless menu uses.

Today `Start` sets `backAction` to `ChangeMenu(MenuManager.Menu.Start)`, and `clickAction[BTN_BACK]` does the same. `getLocalizedString` takes the title from `TITLE_PLAY` and the lock text from `LOCKED_LEVEL`. It builds `difficultyNames` from `EASY`, `NORMAL`, `HARD` and `INSANE`. The sibling menus are moving to one scheme: `MAIN` for the main menu, the `DIFF_AGILE`/`DIFF_ENERGICO`/`DIFF_FURIOSO`/`DIFF_IMPETUOSO` family for difficulties (Endless still has `DIFF_HARD` third), and `QUESTION_MARKS` for locked entries. The Play menu is still on its own set of names. It probably either fails to build against the consolidated enums or drifts out of step with the other screens.

I am pointing the references at the shared names, not keeping the old names as extra enum members. Aliases would leave a second naming scheme alive, and the next screen could pick either one. Both back paths move together so the hardware back action and the on-screen button cannot disagree. The title becomes `PLAY`, and the lock text becomes `QUESTION_MARKS` to match the Endless menu's locked label. Whether `MenuManager.Menu` and `GUI_Service.StringEnum` define exactly these members, and whether the localization tables carry text for them, still needs a look.

The main edge case is `difficultyNames`. The comment says it must stay in difficulty order, because `currentDifficulty` indexes it and its length sets the wrap point. So the four new keys go in the same four slots: Agile for the first difficulty through Impetuoso for the fourth. A test should pin three things. Both back paths land on the main menu. Each difficulty index shows the same label as the Records and Rankings screens. Every level not in `unlockedLevels` shows the shared placeholder text.